The process monitor reports its start, stop and degraded-restart transitions using state names that do not follow the shared tools library's process-change state set, which is organised as pre/post pairs for starting, stopping and level changes. The monitor should report each transition with the matching pre and post state so that it builds against that set and listeners get consistent notifications.

Right now StartProcesses calls ProcessStateChangeHandler with StartAfterDegrade or Starting before it launches anything, depending on degradedThisProcess. After the watch thread is created and started, it calls the handler again with StartedAfterDegrade or Started. StopProcesses reports Stopping before its try block and Stopped after the lock is released with Monitor.Exit. Those names read as progress verbs. The state set I need to use is probably organised as pre/post pairs instead, with PRESTART/POSTSTART, PRESTOP/POSTSTOP and PRELEVELCHANGE/POSTLEVELCHANGE. So the fix is a one-to-one mapping. A degraded start becomes a level change, a normal start becomes a start, and stop becomes stop.

I will keep the call sites and their timing exactly as they are. The comment already says the post-start signal means the watch thread has launched, not that the applications are up. That meaning does not change under the new names. I could add a translation layer between the old and new names, but that would keep two vocabularies alive, so I will not. Other users of SETools.ProcessChangeStates, such as subscribers that switch on the old members, still need a look so they map the same way. A test should pin the order of events: PRESTART then POSTSTART on a normal start, PRELEVELCHANGE then POSTLEVELCHANGE when degradedThisProcess is set, and PRESTOP then POSTSTOP around a stop.